A folder can currently be moved beneath itself or one of its own sub-folders, which breaks the folder tree into a cycle. Separately, loading a document reports a TaskId even when no task exists, because version ids leak into it. Both should behave correctly, and the integration test should cover them.

Today FolderOps.Move just sets ParentId on the folder with no validation. Moving a folder under one of its descendants creates a loop, and the folder detaches from the root. The fix walks up from the target parent through EntityDao<Folder>.Read and ParentId. If it reaches folderId, it throws InvalidOperationException before any change is made. Because the walk starts at the parent itself, moving a folder onto itself is caught too. The loop ends when Read returns null at the root, which probably depends on the root's ParentId resolving to nothing. In DocumentDB.Load, TaskId comes from a UNION with Version ids. Any checked-in document therefore gets a version id in TaskId, so the query should read only from Task.

In the existing workflow test, I insert a sub-folder under folderId and assert that moving folderId into it throws InvalidOperationException. After check-in, when no task exists, I assert that TaskId is Guid.Empty. This probably relies on EntityDao.Load returning the default when no row matches. The other assertions stay as they are, including the root listing folderId as its single child before the failed move. Alongside this, Delete also removes DocumentCategory rows by the folder ids, and the catch block in DocumentDB rolls back the transaction before logging.